The item lookup pick (MT_ITE_SUB) refers to item form fields by names such as IC, REV, COGS, IA, T_PRI and T_UOM_GRID, but the item form's field enum does not define them. Those references need to resolve to the same fields the form already handles.

The item form's enum ends with members like T_DD, T_AD and T_DE. It is the list that drives which field a key press or lookup fills. MT_ITE_SUB names the same fields differently: IC for the asset account, REV and REV_RET for sale and sale return, IA for adjustment, T_ASS_ITE for the item, and T_UOM_QUICK and T_UOM_GRID for the two UOM detail fields. Because the enum has none of those names, the pick cannot refer to the form's fields.

I could rename every reference in MT_ITE_SUB. Instead I'll add each name as an alias equal to the existing T_ member it means. The underlying values then stay the same, so code that compares against or stores the current members keeps working. This is the same approach being taken for AR_IN, AR_RET, AR_QUO and IC_IA.

One catch is that two names now share each value. Anything that calls ToString on these values may come back with either name, so I need to check for that. A test should assert that each alias equals its target member, for example IC = T_ASSET and T_UOM_GRID = T_UOM_DET. It should also confirm that a pick made through MT_ITE_SUB fills the right field.